In the function-dictionary editor tree, hiding or showing a function can change the wrong entry. The lookup goes by name across the whole dictionary, so when two collections hold a function with the same name, the wrong one is toggled. Also, showing a whole collection again leaves the functions hidden inside it hidden. Toggling a node should change exactly that node's own function or collection in the dictionary.

Right now, both the hide path and the show path find the dictionary's copy with `dic.GetFunctionByName(this.function.Name)`. The tree nodes hold their own `BaseFunction` instances, not the dictionary's, so I can't compare references; name is the only link. A dictionary-wide name lookup returns whatever matches first. When two collections hold a function with the same name, that can be a function from another collection. The show path for a node that is not a function does nothing to the functions of a collection already in the dictionary. Anything previously set to hide stays hidden.

I'll add a helper that searches inside the node's own collection, taken from `dic.GetFunctionCollection(this.collection)`, and matches by name with `Array.Find`. It falls back to the global name lookup when the node has no collection or the dictionary doesn't have it. Showing a collection will set every function in it to `To_Show` and call `Show()` on its child nodes. One thing to check: `Array.Find` returns null on no match, and the hide path uses `find` without a null check, unlike the show path. A test should cover two collections that share a function name and check that hiding one leaves the other alone. It should also check that re-showing a collection restores all of its functions, which is probably easiest to see through the palette buttons, now looked up by name.